In the order entry screen (frmDN1150), the header row and the input cells under it need to line up: each group of input boxes should sit centred under its column heading, and the headings should show. Also, when box and piece quantities are split, the box and piece fields show "박스"/"낱개" hint text. The hints add clutter and should go, because the column headings already label these fields.

The layout routine already calls PlaceCenteredCells for each column, for example _hdVat with txtVatGb at 46 and _hdMemo with txtMEMO at 250, passing x by ref. I still need to write that helper. It puts the header label at x with the given width, keeps its Top and Height, and makes it visible. It adds up the widths of the cells and starts them at x plus half the leftover space, clamped at zero. If the cells are wider than the header they start at x and run past it. Each cell keeps its own Top and Height and becomes visible. Then x moves on by the header width only, not the cell total, so the columns stay on the header grid. A null header or a null control is skipped, but a null control still takes up its width so its neighbours don't shift. I'm making it a static method on a tuple array, which keeps each call to one line and avoids repeating SetBounds arithmetic at every call site.

The same routine sets PlaceholderText on the split boxRow/eaRow2 cells and on txtOrBox/txtOrQty. I'm removing those assignments and leaving the Visible toggle alone. The callers of QtyValidator.BlockIfEmpty elsewhere now pass an extra null argument, so those need a look. A test should check the centred offset, the overflow case with a zero offset, that x moves by w, and that a null header does not throw.